The ProgramPlatform enum in the shared Melvato library has been renamed. Its members are now platform names such as Android, Windows and WASM, replacing the old AndroidDevice, Winform/Winapp and Blazor. Because of this, Commander.Core no longer builds. The station-saved and connection-saved alerts on Android need to work against the updated enum so that the project compiles and behaves as before.

In this file, three spots check `Config.ProgramPlatform == ProgramPlatform.AndroidDevice` before showing an IUserInteraction alert. Two show "MsgStationSaved" and one shows "MsgConnectionSaved", each with a "ButtonOk" button. The enum no longer has an AndroidDevice member, so these comparisons fail to compile. The matching member is Android, so I only swap the identifier and leave the alert calls and the surrounding early `return false` paths alone. I'm not adding a compatibility alias or mapping layer. The rest of the codebase is moving to the new names directly, such as Windows in place of Winform/Winapp and WASM in place of Blazor, and a shim would only hide stale references.

The same library update also renames ProtocolParameters members and SchemaSource values, so other files are updated alongside this one. I should grep this file for any other platform or protocol names that are still old. A test worth keeping would set the platform to Android and check that the alert fires after a successful save, and that it stays silent on other platforms.